The property editor API has "committed" misspelled as "Commited" in its event name, handler names and doc comments. This makes it look sloppy and is easy to mistype when subscribing. The spelling should be corrected everywhere it appears. Meanwhile, the name label in the property row should stop being forced to vertical centering.

PropertyEditor exposes a public event Commited, backed by a commitedDelegate field and raised from Commit(). Its doc comments use the same misspelling. In this row class the editor is wired with editor.Commited += OnEditorCommited, and that handler writes the value back through SetTextValue(editor.PropertyValue) and takes the editor out of Items. I'm renaming the event to Committed, the field to committedDelegate, and the handler to OnEditorCommitted. A plain rename is enough. Adding an obsolete alias would only matter for outside callers, and PropertyEditor is internal, so the only subscribers are inside the project. Every other reference to the old name still needs a search, because any one I miss stops the build rather than failing quietly.

While editing the constructor, I'm also dropping the AlignmentVertical = QPartAlignment.Centered setting on nameText, so the label falls back to its default vertical alignment. That is a visual change. I still need to check that the label lines up with the editor, which has a margin of 2, 0, 0, 0. Behaviour should otherwise stay the same. A test should confirm that raising Commit still runs the handler, and that the row then shows the committed text and has no editor left in Items.